The log file name is built from the executable path by lowercasing the whole path. On a case-sensitive file system, such as under Mono, that points into a folder that may not exist. The log should sit next to the executable, in the folder as it is actually spelled. Only the file name should be lowercased.

Right now _filename lowercases all of Application.ExecutablePath, strips every ".exe", and appends "soft.exe.log.txt". On Windows that is harmless because paths ignore case. Where the file system is case-sensitive, a folder like "/Home/App" turns into "/home/app", so writing the log through Reporte probably fails or lands somewhere else. The same goes for any later code that reads _filename. A second problem is that Replace runs over the directory too, so any ".exe" inside a folder name gets removed.

I split the path with Path.GetDirectoryName and Path.GetFileName. I keep the directory as it is and lowercase and strip only the file name, then join the two with Path.Combine. That keeps the existing "carwashsoft.exe.log.txt" naming, so Windows behaviour doesn't change. It is better than dropping ToLower altogether, because that would rename the log. A test should run from a mixed-case directory and check that the log path keeps the directory's case and ends in "carwashsoft.exe.log.txt".